The alarm class's off-timer handler is named `_sendTimer_Elapsed`, but it handles the `_timer` field, and this class has no send timer. The name misleads anyone reading or changing the alarm off logic. I want the handler named after the timer it serves, and the default beep path written the same way as elsewhere. Behaviour must not change.

The constructor builds a `System.Timers.Timer` in `_timer`, subscribes `_sendTimer_Elapsed` to `Elapsed`, and sets its Interval to 5000 by default. That handler stops `_beep` and `_timer`. The public `Off(sender, e)` only forwards to it. The "send" in the name matches nothing in this class, so the name probably came from another class and was never updated. I'm renaming it to `_timer_Elapsed`, which follows the usual field_Event handler pattern.

The method is private, so the only references to update are the `Elapsed` subscription and the call inside `Off`. `Off` keeps its name and signature, so external callers are unaffected. In the same pass I'm shortening `System.IO.Path.Combine` for the default "既定" beep.wav to `Path.Combine`. Before doing that I still need to check that the file has `using System.IO` and that no other `Path` type in scope could make the name ambiguous. Otherwise the build breaks or the wrong type binds.

This is a pure rename, so the checks are simple. The project must compile. Calling `Off` must still stop the beep and the timer. A timer left running must still silence the alarm when `Elapsed` fires.